The web modules controller still depends on the old browser abstraction, typed as ICtxWebBrowser and created through CTXBrowserFactory. The rest of the codebase has moved, or is moving, to the Galretia-named browser interface and factory. The controller, its public MainView property and the test entry point should all use the Galretia browser types. That keeps the naming consistent and lets callers and automated functional tests pass in the new browser type directly.

Right now WebModulesController declares MainView as ICtxWebBrowser. Its private constructor and the static GetTestInstance both take an ICtxWebBrowser mainView. The startup path builds the shared browser with new CTXBrowserFactory().GetBrowser(browserEnvironment, "WebModulesView", null) and hands that same instance to CallsToJavascript, so the sign-in and account-setup helpers talk to one page through one JavaScript bridge. The behaviour is fine. The gap is that the types don't match the Galretia-named browser API the project is switching to.

My plan is a type-level swap. ICtxWebBrowser becomes IGalretiaWebBrowser everywhere it appears here: the property, the constructor parameter, the local in the startup path and the GetTestInstance signature. CTXBrowserFactory becomes GALRETIABrowserFactory, called with the same arguments. I don't want an adapter or a wrapper around the old interface. That would keep two names alive for one concept, and the factory call already returns the browser type directly. The environment argument, the "WebModulesView" name and the null third argument all stay the same, so the page setup should not change.

Other code needs checking. CallsToJavascript's constructor probably takes ICtxWebBrowser today and must accept the new interface. The same goes for anything that reads MainView, and for the functional tests that call GetTestInstance with a mock browser. Those mocks have to implement IGalretiaWebBrowser now. A test should confirm that GetTestInstance accepts an IGalretiaWebBrowser and exposes that same object through MainView. It should also confirm the startup path still shares one browser instance between the controller and the JavaScript bridge.